When a venue is saved and opened again, its devices come back with the right names but not at the addresses they were saved at. Reading the devices makes each one through the product factory at no address of its own, and nothing afterwards puts the saved address back. A reopened venue then no longer matches the hardware it describes. Devices read from a venue file should keep the addresses they were written with. A test should cover this: save two amplifiers from the catalogue at different addresses, then check their names and addresses after reading them back.

Reading the devices goes through the venue file's Devices entry one stream at a time. Each stream is positioned on its device element, stepping past a leading VenueData element if there is one. The product factory then creates the product for the element's ClassName, passing address 0 and the XML reader. The node's XML reading takes the Name attribute and then the child content. It never looks at an Address attribute, so every device keeps the 0 it was created with. The saved name survives and the address does not, which is the bug.

I'll fix it where the name is already read, in the storage node's XML reading. Next to Name, I read Address and, when it is present and not empty, set the node's address from it with ushort.Parse under the invariant culture. Doing it there fixes every caller that builds a node from XML. The other place I could fix it is the reading loop, which would have to know each product's address field, and the factory is already handing over the reader. When the attribute is missing, the address the factory gave is kept, so older files behave as before. I expect the writer already emits Address on each device element. The test will confirm that, because a missing attribute would leave both addresses at 0.

The test starts the DllLoader so the catalogue is populated. It resolves ProductInfoCollection and builds two amplifiers, "I-Tech HD Series" at address 1 and "I-Tech 4x3500 HD" at address 2, each with its own name. It writes them with WriteDevices and closes the writer. Then it opens a reader and takes the Devices streams, closing the reader in a finally. I can't call ReadDevices directly, because the factory's passive-device step doesn't load under Mono. So the test repeats its steps: rewind each stream, use an XmlTextReader that ignores whitespace, move to content, read the start element, consume VenueData if it comes first, and create each product at address 0 from the reader. Passing 0 matters, because it proves the address comes from the file and not from the factory argument.

The test asserts the names in order, "Amp Left" then "Amp Right", and the addresses 1 and 2 in the same order. A finally destroys the PMCompositionRoot instance so later tests start clean. The test needs System.Xml and the Storage.Products namespace imported.